The locker screen gets stuck in several situations. Appearing can run more than once while the page is open, and each run subscribes the error-popup handler again, so it fires repeatedly. When turning biometrics on, a null authentication result can crash instead of leaving the setting unchanged. Denied or unknown biometric outcomes are not handled as failures on unlock. If checking the passcode throws, for example on a network failure, the pin pad stays busy and unusable. A failed profile load elsewhere also leaves the loading state on. All of these should recover cleanly.

Right now Appearing does a plain `+=` of OnErrorPopupDisappearing on _lockerAuthService.ErrorPopupDisappearing. The existing comment already admits the handler can end up attached more than once, because Appearing can repeat before OnDisappearing runs. The simplest fix is to unsubscribe first and then subscribe. Removing a handler that isn't attached is harmless, so this keeps exactly one attachment no matter how many times Appearing runs. I prefer it to tracking a bool flag, which would have to stay in sync with OnDisappearing.

In the biometrics-enable path, the code reads result.Status straight after awaiting GetAuthenticationToken. Elsewhere the code already guards with result?.Status, which suggests null is a possible return. With null-conditional access, a null result matches neither branch, so the setting is left as it is. The comment there says that is the intended behaviour.

The unlock branch that handles the biometric result checks Cancelled, Failed, NotAvailable, TooManyAttempts, FallbackRequested and null. It misses Denied, Unknown and UnknownError. Those outcomes probably fall through to the success path or leave the user with nothing shown. I'll add them so they get the same fallback treatment. I should check what the branch does with a non-null result, likely showing an error or passcode entry, and confirm that this is right for Denied too.

For the passcode, CheckPasscodeValue is awaited with nothing around it. If it throws, IsBusy never goes back to false and the pin pad stays locked. Wrapping the call in try/finally that clears IsBusy frees the pad on both success and failure. I still need to confirm that CheckPasscodeValue doesn't rely on IsBusy staying true after it returns, for example during navigation.

The profile view model has the same stuck-busy problem: OnError never clears IsBusy, so OnError should set it to false too.

Tests should pin down several things:
- Calling Appearing twice and raising the event once runs the handler once.
- A null token result leaves the biometrics setting unchanged.
- Denied, Unknown and UnknownError take the failure branch.
- A throwing CheckPasscodeValue leaves IsBusy false.
- The profile load's OnError leaves IsBusy false.